The anchor "calculate all" screens check the selected design preset against several different, inconsistent sets of names for the same four presets: rectangular slab, top of deck member, soffit of deck member and base-mounted equipment. In this view model, the adhesive hole-condition lookup and the choice of anchor-comparison PDF still use the older short names. These names need to match the single preset naming the other view models are moving to. Otherwise, for a given preset, the right lookup or report may not run, or the code may not build at all.

Right now this view model branches on Globals.Default.SelectedDesignPreset in two places. When an adhesive anchor (AnchorGroupId 2) is selected, it picks AdhesiveAdditionalProperties by matching HoleConditionID against the hole condition of either the rectangular slab or the base-mounted business object. The preset names it tests are CBP or CBPAnchorage, and BME. When the anchor comparison PDF is produced, it chooses between GeneratePDFforAnchorComparisonCBP, SODM and BME using CBP/CBPAnchorage, SODM and BME. The neighbouring view models used yet other spellings, such as CBPRectangularSlab, SlabOnMetalDeckIndividual and With_Foot_Plate. They are being moved to RectangularSlab, TopOfDeckMember, SoffitOfDeckMember and BaseMounted, so this file has to use the same four names or it falls out of step.

The mapping is the part that needs care, because a plain rename would not be enough. The slab branch reads RectangularSlab.Instance._rectangularSlabBusinessObject. The other view models pair RectangularSlab with TopOfDeckMember wherever they use _rectangularSlabBusinessObjectCopy. So the old CBP/CBPAnchorage pair becomes RectangularSlab or TopOfDeckMember. BME becomes BaseMounted, and SODM becomes SoffitOfDeckMember. I'm leaving the PDF generator method names (…CBP, …SODM, …BME) as they are. They are internal to this class, and renaming them would only add churn. The FirstOrDefault behaviour stays the same: if no entry matches the hole condition, the properties become null and grade and size stay empty rather than throwing.

Any other references to the old preset names still need a look. The search should cover the rest of this file and the views and helpers that set SelectedDesignPreset, so that no comparison silently stops matching. A test should set each of the four presets in turn. It should check that an adhesive anchor gets its properties from the business object matching that preset, and that the PDF path calls the matching generator. It should also check that a preset outside these four does neither.